The prime-field curve class `SliceKey` and the types around it are very hard to read. Its base class, point type, field-element type and big-number type all have unclear short names, and several methods have long meaningless ones. One of those names is even reused for both multiply and square root. That makes the point-decompression logic hard to review or trust. I want everything renamed so that it reads as what it is: a curve over a prime field with coefficients, points, field elements and big numbers. Behaviour must stay exactly the same, and callers such as the tests and the example need to be updated.

`SliceKey` is really a short-Weierstrass curve over a prime field. Its constructor takes the prime and two coefficients, wraps the coefficients as field elements in the base fields `aur` and `aus`, and builds an empty point with null coordinates. `SplitAt(bit, value)` is point decompression. It takes x, computes x·(x² + a) + b, and takes a square root. If there is no root it throws `ArithmeticException` with a message fetched through `ei.alt`, which I leave untouched. If the low bit of the root does not match the requested bit, it replaces the root with prime minus root. `Length` is the bit length of the prime. Equality compares the coefficients through the base class's `aut` and then the prime.

None of that shows in the names. `ch`, `hr`, `hu`, `js`, `ff` and `jq`, plus methods like `acu`, `brl`, `adf` and `__n…`, force a reader to reverse-engineer every line. The worst case is `__n7e1a341746e7c5cae637e63c`. It is both the two-argument multiply and the zero-argument square root, told apart only by arity, so the central expression in `SplitAt` is nearly unreadable. I don't want to add comments or wrapper methods on top. I'd rather give every type and member a real name in place: Curve, CurvePoint, PrimeCurvePoint, FieldElement, PrimeFieldElement and BigNumber, with Add, Multiply, Square, Sqrt, ToNumber, BitLength, TestBit and Subtract. Wrappers would leave two vocabularies in the code. `SliceKey` itself keeps its name, because callers refer to it, but its members become CreatePoint, DecompressPoint, CreateElement, GetPrime and IsSameCurve. The field `source` becomes `prime`.

The care needed is in keeping semantics identical while renaming. The multiply and sqrt overloads must map to distinct names in the right places. The decompression expression must still be x times (x squared plus A), plus B, then sqrt. The parity check must still use bit 0 and compare against the requested bit. The negated root is still built from the raw difference prime minus root and reduced by the element constructor, since `Subtract` does no modular reduction itself. The hash code keeps XOR-ing the base hash with the prime's hash, and the base Curve hashes the two coefficients. That means equal curves still hash equally.

This touches every file that uses these types. The base curve class, the point classes, the field-element abstraction and its prime implementation, and the big-number class all need their new names. The test and the example call `SplitAt`, `new ch(...)` and `__n7bc7f65954ce5ae12c37f91b`, so they have to switch to `DecompressPoint`, `new BigNumber(...)` and `ToNumber`. Other users of these types probably exist and still need a look.

The test should pin down behaviour, not names. For the curve y² = x³ + 2x + 3 mod 97, and several x values with both bits, decompression should give a y whose square matches the right-hand side and whose parity equals the requested bit. x = 2 should throw `ArithmeticException`. `Length` should be 7. Two curves built from the same prime and coefficients should be equal with equal hash codes, and a curve with prime 101 should not be equal.